A sale-deed filing (DepotActeDeVente) offers no way to take over another filing's values in place. Callers that want an existing instance to mirror a source filing have to copy each property by hand, which is tedious and breaks when properties change. A null source should simply be ignored.

Today DepotActeDeVente has fields such as _formalite and _extraitM1Collection, initialised to fresh objects, and properties over them, but nothing that fills one instance from another. A caller holding a filing object that is already referenced elsewhere can't just swap in a different instance, so it needs an in-place copy. Writing each assignment by hand would silently miss any property added later, so I'll walk the class's public properties by reflection over typeof(DepotActeDeVente). I'll take only those that can be read and written and that have no index parameters, so indexers and read-only or write-only members are skipped.

It is a shallow copy. Collections such as the ExtraitM1Collection end up shared with the source rather than duplicated, and the doc comment has to say so. A null source returns without touching anything. Because the type is fixed, subclass properties aren't copied. A test should check that scalar values carry over, that collections are the same reference afterward, and that null leaves the target unchanged.